In `explore_anim_free` on `jujube_body`, the two local flags are named `x1` and `x2`. That tells a reader nothing about what they track, so the pose switch is hard to follow. One flag records whether the stretch is past the aim threshold. The other records whether the pose should count toward the wait timer. I want both to have descriptive names so the function reads clearly, with behaviour unchanged.

Right now `x1` is set from comparing the stretch factor `dst_k`, taken from `jtakle.stretch_k_from` on the help or control point, against `dst_k1` (0.35f). When it is true, the aim1 and tensed1 animation commands are chosen. `x2` is set to true in the else branch of that pose and in the `p_tensed2` case. After the switch, it gates the block that accumulates `tm_wait` from `Time.deltaTime`. So `x1` really means "aiming", and `x2` means "this pose runs the wait timer". I'll call them `is_aim` and `is_wait`, which match the animation names they guard (`a_aim1`) and the timer they drive.

This is a rename within a single method. Nothing else needs to change as long as I update every assignment and read of the two flags. Those are the declarations, the comparison and its `if`, the two `true` assignments, and the final `if` before `tm_wait`. I should check that no other part of the method, outside these spots, still refers to `x1` or `x2`; a leftover use would just fail to compile. No test should show any change; the pose animations and wait timing must behave exactly as before.